The booking view model has several small failures. Opening the calendar can crash when the list of calendar names has not been loaded. The package booking record is keyed to the wrong service index. On one branch the user is left on the booking page with no navigation. The countdown never returns if the timer skips past zero. All four should be fixed so the flow always finishes cleanly.

GoCalendario reads ElencoNomiCalendari.Count directly, so a null list throws. I'll guard it with a null check before the count test. In the booking loop, the package record is written when i == 1. That targets the second service, and it never fires for a single service. The comment says it should use the ID_PrestazionePacchetto of the first service when there are several. So the condition becomes i == 0 with ElencoPrestazioni.Count > 1. I'm not adding a separate pre-loop call because the write already sits inside the per-item ID > 0 check.

Further down, an inner if already navigates to "/MainPage", but its missing else branch does nothing, so the page stays put. I'll add an else that also navigates to "/MainPage". In the timer, Time == 0 misses the case where Time goes negative, and the stopwatch keeps running. Using Time <= 0 resets it and calls GoBack either way.

Tests should cover a null calendar list, a single service versus several, and a timer that starts at or below zero.